The house-ad test builds its own bare banner and services objects, so it never checks the ad the player actually sees in the garage. The test should boot the real world, go to the garage, and confirm that the garage's house ad loads its texture and opens its link when tapped.

Right now the test creates a standalone GameObject carrying IAS_Manager and GoogleAnalytics, plus a separate banner with UITexture and IAS_Handler. It waits three frames, clicks the banner through UICamera.Click, and compares the logged URL against ad.url and IAS_Handler.defaultURL. That shows the component works in isolation. It says nothing about whether the garage scene contains the ad, or whether a tap there reaches it. The world builder has no "ias_advert" node yet. MooMenu probably expects one as its adHolder, so I'm adding a UITexture node with an IAS_Handler next to the ad slider.

The test will call World.Boot and World.ToGarage, then find "ias_advert" and assert adLoaded and a non-null mainTexture. Then it clicks through World.Click so the tap goes through the real input path. I'm pinning the exact expected URL, https://ias.invalid/main/1, rather than reading it back from ad.url. Otherwise a wrong or default URL could satisfy the assertion just by being self-consistent. Pinning it probably relies on the fake ad service's fixture data, which still needs a look.